Rewarded videos misbehave in the in-game GUI. A video that fails to play still shows the congratulation screen, as if the reward was earned. The ready check looks at whether any ad is ready, not the "rewardedVideo" placement that is then shown. Separately, the random Pole B team name never picks the last entry. These should follow the actual video result and give a fair pick.

In GuiController, both rewarded-video paths guard with Advertisement.IsReady() and no argument, then call Show("rewardedVideo", options). The bare check asks about the default placement, so it can pass while the rewarded placement is not loaded. The Show then fails and the Failed branch runs. In HandleShowResult that branch calls CloseDialogue and then Congratulaion, so the player sees a success screen with no reward. I'll pass "rewardedVideo" to IsReady so the check matches what is shown. I'll also drop Congratulaion from the Failed case so a failure only closes the dialogue. I won't just swap the Show call to the default placement, because the rewarded callback flow depends on the rewarded zone. The same pattern lives in SliderController and MainMenu_Script, which also use the bare IsReady(). Their Failed branches need the same cleanup, and their comments, which still promise a congratulation on failure, need rewording.

The team-name pick uses Random.Range(0, Pole_BTeams.Length - 1). The int overload excludes the upper bound, so the last name can never come up. Using Length fixes that. Tests should pin the failure path: with the ad forced to fail, no unlock or coins and no congratulation panel. A later successful watch should still unlock and show it. I also need to look at HandleShowResult2's Failed branch in this file.